When one log folder holds two runs, because the user answered "No" to overwriting, the data indices restart at 1. The viewer then pages only part of the rows, and a folder name with a space appears garbled in the status bar. Every data row should be paged, and the folder name should show as it really is.

Today the page count comes from `LogDataListCount`, which is filled as the out parameter of `int.TryParse` on each line's first field. It ends up as the index of the last data line read, not the number of data lines, and a line that fails to parse sets it to 0. With two appended runs the last index is probably 150 while `LogDataList` holds 300 rows, so later pages are lost. Tracking a running maximum would not help either, because the indices restart. I'll parse with a discard and set the count from `LogDataList.Count` once reading is done. Nearby, the check that fills `yList2` runs `Contains("OFF")` on the whole header row, so I'll narrow it to field 1 of that row.

The relative folder path comes back from `MakeRelativeUri` escaped. Replacing "%" with a space turns "Log%201" into "Log 201", so I'll decode it with `Uri.UnescapeDataString`.

The test puts two 150-row files into a folder named "Log 1" and goes to the last page. It checks that the page label and the text box both read 3, that the first index on that page is 51 (the second run's numbering), and that the status label ends with "\Log 1".